The repository file list shows "no files" when HEAD is the repository's first commit, because that commit has no parent to compare with. Genuine Git errors are also silently turned into that same warning. The first commit's files should be listed, and real Git failures should be reported to the user.

Right now the list builder takes `Head.Tip.Parents.First().Tree` as the old tree. An initial commit has no parents, so `First()` throws. The bare `catch { }` swallows that and falls through to the "no files" warning. The same catch also hides every LibGit2Sharp failure. The result is that a freshly cloned repo with a single commit looks empty, and real errors look like an empty repo.

The fix is to use `FirstOrDefault()?.Tree`. `Diff.Compare` accepts a null old tree and compares against an empty tree, so every file in the root commit shows up as added. I'd rather do that than special-case an empty list, because it reuses the same patch loop. I'll also catch `LibGit2SharpException` ahead of the general catch, show its message in a MessageBox, and return. The bare catch stays in place. A repository with no commits probably still ends up at "no files" via a null `Tip`, which gives a `NullReferenceException` rather than a Git exception. A test should check that a single-commit repository lists its files.